The PDF result report code still targets the old MigraDoc/PdfSharp packages. The shared library is moving to the MigraDocCore port, so this report has to build and render against that port. Unicode output has to stay, so competitor names outside a single-byte code page still print.

Today this report file imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and MigraDoc.DocumentObjectModel.Tables. It builds the PdfDocumentRenderer with two arguments: true for Unicode, and PdfSharp.Pdf.PdfFontEmbedding.Default. Once the library references MigraDocCore, those namespaces and the PdfSharp embedding enum probably no longer resolve, so the file stops compiling. The fix is to switch the three usings to their MigraDocCore counterparts and call the constructor with only the Unicode flag.

I keep true because the comment explains why Unicode output matters. I will not hunt for a Core equivalent of the embedding enum. The single-argument overload should be enough, though I still need to check that its default font handling embeds what non-Latin names need. Other report files that use MigraDoc probably need the same namespace swap. A test should render a small match that has a non-ASCII competitor name and check that a non-empty PDF comes out without an exception.